Several loops in the level-map menu code declare their counter before the loop, leave the initializer slot empty, and reuse one counter across separate loops. This makes the loops harder to read and lets a counter stay in scope after its loop ends. Each loop should own its counter and be written in the ordinary loop form. Menu behaviour must not change.

In BolumMap the menu-building code declares `int b` ahead of time, sets it to 0, and then runs loops of the form `for (; b < 3; b++)` or `for (; b < 10; b++)`. In two places the same `b` is reset and reused for a second loop. In the mnBol branch it is declared before the `mevcutsa` check, so it lives across both branches. Nothing reads `b` after any of these loops, and each loop starts from 0. That means the shared counter carries no state from one loop to the next. It only widens scope and makes each loop look as if it depends on earlier code. I plan to declare `int b = 0` inside each loop header. I am rejecting a single shared counter with cleaner resets, because that keeps the cross-loop coupling this change is meant to remove.

I need to check that no code after a loop uses `b`, including code beyond these hunks, because that would stop compiling once the scope narrows. The loop bodies, bounds and increments stay the same. So the button positions, for example `-nn + b * nn`, and the indices passed to `butClcEkle`, `butonlarSet` and `butAryEkle` do not change. The same cleanup is going into MenuYonet for its `i` loops, which keeps the two files consistent. No new test is needed. Building the project and checking that the menus lay out their buttons the same as before is enough.